The timed socket connect helper cannot be trusted when more than one connection is attempted at the same time. All callers share one completion signal, one connected flag and one stored exception. A connect on one socket can report success because a different socket connected, can throw another call's exception, or can be released early or late by another call's completion. Concurrent connect attempts should each get their own result, success or the exception from their own socket, and waits should end only because of their own socket. This matters wherever several connections are opened in parallel.

Today `Connect` resets a static `ManualResetEvent _Event`, clears a static `_SocketException`, and starts `BeginConnect`, passing the socket as the async state. It then waits on `_Event` with the timeout and reads the static `_IsConnected`. `CallBackMethod` writes `_IsConnected` and `_SocketException` and sets `_Event` in `finally`. Because all three are static, one caller's `Reset` can undo another caller's `Set`, so that caller hangs until its timeout. A `Set` from one socket's callback can wake a waiter whose own connect has not finished. That waiter then reads a flag or exception that belongs to another socket.

The root cause is shared state. The fix I prefer is to give each call its own state and carry it through the async state argument, which `BeginConnect` already provides for this purpose. I will add a small private `ConnectState` class holding the socket, a fresh `ManualResetEvent`, the connected flag and the exception. `Connect` creates one per call and passes it to `BeginConnect`. The callback casts `AsyncState` back to that type and gets the socket from it. I considered putting a lock around the whole `Connect`, but that would serialize every connect, including the timeout waits, which defeats parallel connects. Per-call state removes the sharing completely. I mark `IsConnected` volatile so the waiting thread sees the callback's write. The event's set/wait already orders the memory, so this is mainly a clear statement of intent.

Edge cases: when the wait times out, the callback may still fire later. It now writes only into its own orphaned state object, so it cannot disturb other calls. Each call creates an event that is never disposed. That is the same lifetime issue as before, just per call, and it is worth a look later. The rethrow of the stored exception still loses the original stack trace, as the existing comment says. The timeout branch is unchanged by this work.

A test should start several concurrent connects: some to a listening endpoint and some to a refused port. It should check that each call returns or throws according to its own endpoint, and that no successful call waits until its timeout.